Loading a level from a save slot breaks when the level has no NFT stream manager: after the short wait the game throws instead of carrying on. Also, if the manager turns up only after that wait, the save can be applied a second time once its downloads finish, overwriting what was already restored. A level loaded from a slot should get the save exactly once, whether its gallery exists from the start, arrives late, or never exists.

When no NFTStreamManager exists at first, the coroutine waits two real-time seconds, looks the manager up again and subscribes NftStreamManager_ImagesFinishedDownloading to NFTsFinishedDownloading without checking for null. A level with no gallery therefore throws right there. In that same path the save is loaded at once if newGame is not set. If the gallery appears later, the download callback then loads RequestedSaveSlotToLoadFrom again. That second load replaces whatever happened after the first one. If the fallback has already cleared the slot name (probably it does, but I still need to check), the callback would load an empty slot name instead, which may create a slot named "". My fix is to subscribe only when a manager is found, and to load in the callback only when newGame is false and the requested slot name is still non-empty. An empty name then means "already loaded". I prefer this to adding a separate flag, because the slot name already carries that state. The callback still unsubscribes and resets newGame as before.

Other parts of the save system need changes too. Save and LoadDataIntoGame should work on copies of SaveData, so that play after a save or load does not alter the cached slot. Null field values also need to save without throwing. Tests should cover three things. First, a level without a gallery restores the save and logs no script errors. Second, when a gallery shows up late and finishes downloading, the state stays restored and no slot named "" appears. Third, saving into one slot does not change what another slot loads.